In MovingPlatform, the code that builds the path line for a horizontal platform uses the one-letter locals `b` and `c`. A reader cannot tell what they hold. I want them renamed to say what they mean, so the line setup reads clearly, with no change in behaviour.

Here is what the code does today. When `Vert_Line` is false and the object has a `BoxCollider2D`, `b` is set to half the collider's `size.x`. `c` is then built as a vector with `b` on x and zero on y and z. That offset is subtracted from the first node's saved position and added to the last node's, so the line reaches the platform's outer edges instead of stopping at its centre. Nodes in between are used as they are. The names `b` and `c` hide all of this. I'll call them `halfWidth` and `edgeOffset`. This matches the tidying of vague locals in other scripts, such as `point` becoming `blocker` in VampTeleport and `m_ipool` becoming `poolable` in Pool_Manager.

This is purely a rename. Every arithmetic step and every branch stays the same, including the case where there is no collider and both values stay zero. The only thing to check is that each use in this scope is renamed, so that nothing still refers to the old names. A test should confirm that the line's endpoints do not move: the first node shifted by minus half the width, the last by plus half.